In a 31-day month where a worker's sick leave (IT) ends before the last day of the month, the contribution-base day split comes out wrong. It should match the salary: for example, 20 days at work and 10 days of IT.

The cause is that every IT period is counted as a candidate for the day adjustment. Only an IT period that runs to the month's final day should count, so the payslip stays consistent.

The loop over PeriodosCalculo takes every period where EsPeriodoDeAlta is false. It adds to listaPeriodosNoAlta those that come from layoff days, unpaid leave or abstention, and it adds every period whose Variacion is VariacionPeriodoIT, whatever its dates. That list then probably feeds the adjustment that brings a 31-day month to the standard day count. If an IT period ends mid-month, the adjustment still lands on the IT days. The days at work after the IT then no longer match how the salary counts them. For example, 10 days of IT in a 31-day month should give 20 and 10.

The fix is to keep an IT period as a candidate only when its FechaFin.Date equals this.FechaFin.Date. Otherwise the adjustment falls to the later days at work. I leave the other variation kinds and the existenIT check unchanged.

A test should pin down two things. First, a 31-day month with IT ending before month end gives the 20/10 split. Second, an IT period that runs to the last day still takes the adjustment.